Three problems in the purchase return form need fixing. In edit mode, lines picked from the challan/bill selection dialogs are silently dropped; they should be added just as in add mode. The selection dialogs are never released after use. The book-wise serial number filter should only ever put an integer book id into the query text.

The loop over chldSelection.Result only adds grid lines when nAddEditMode == 1, and the existing comment says as much. Editing an existing return, which is probably some other non-zero mode, means the user picks items and nothing appears, although UpdateValues still runs afterwards. I mean view mode (0) to be the only mode that blocks additions, so I am changing the test to nAddEditMode != 0 rather than listing the allowed modes one by one. That assumes every non-zero value is add or edit, which still needs checking against where nAddEditMode is set. The comment has to be updated to match.

Both selection forms, Selection and chldSelection, are created and then dropped without being disposed. I will dispose chldSelection once its results have been used, and Selection just before ChallanListing is returned. For the serial number, the filter puts cboBookId.SelectedValue straight into the string. Converting it with ToInt32 means only an integer book id ever reaches the query. A test should pick items in edit mode and confirm they are added, confirm nothing is added in view mode, and check that per-book serial numbering still works.